Response codes are checked against different things across the view models: ServiceStatus.Success, ResponseCode.Success, CodeMessage.Success, EResponse.SUCCESS, ServiceErrorCode.AfterSaveSuccess and the bare number 1001. We want every success check to use one shared code set. Then no check depends on a stray enum or a magic number.

This view model reads the partner configuration and keeps HabilitarManutencaoEstoque only when result?.Code equals ServiceStatus.Success. A null or failed result leaves _parceiroHabilitarManutencaoEstoque false. Later, the user configuration save is treated as successful only when its code equals ServiceStatus.Success, and only then is SetUserId called. ServiceStatus is probably the only reason for the SyraBex.Model import, which still needs a check. Other view models do the same check with other enums or with 1001. I will point both checks at ServiceResponseCode.Ok, which probably comes from SyraBex.Core.Domain since that namespace is already imported, and drop the SyraBex.Model using if nothing else needs it.

I want one shared constant, not yet another local enum, so that success means the same thing everywhere. The null-conditional on the first check stays. The second check dereferences resultConfiguracaoUsuario without a null guard, and that stays as it is. A test should confirm that an Ok response sets the flag and that a non-Ok response leaves it false.